Two problems with the Teamcenter gateway business logic need fixing. First, a host that sends "TcGateway.BL.CreateRevision" through its command processor does not reach the business logic, so revision creation only works when a caller invokes the business logic directly. Second, creating an item for a project that is not inside any Teamcenter folder fails with a confusing error from the cleanup code instead of the real cause. Revision creation should work through the normal command path, and CreateItem should surface its own failure. Both should be covered by tests.

The existing revision test calls TestHost.Execute on the business logic with "TcGateway.BL.CreateRevision" and the root as command object. That hands the command straight to the target and bypasses the routing that a real host uses. The business logic decides which commands it accepts by checking the command ID against a long list. That list covers Connect, SetExpando, CreateItem, CreateVersion, CheckOut, GetNextRevisionId and others, but not CreateRevision. So the direct test passes while a processor-dispatched CreateRevision probably never reaches the business logic. The fix in the business logic is to add CreateRevision to that list.

The test has to stop hiding this. I load the command processor from the root's context through TestHost.ContextOf(root).DlcManager. Then I create the "TcGateway.BL.CreateRevision" command, add the gateway object as the "TcGatewayObject" argument and the root as command object, and execute it through the processor. The assertions stay the same: return code OK and revision ID "B". I could write a separate routing test, but replacing the call in the existing flow checks the real path without duplicating the setup that comes before it, such as PreCreateRevisionCheck. The rest of the test keeps using TestHost.Execute, so I only change the step whose routing is in question.

The second problem is in the creation method that works in a GUID folder. destinationPath starts as string.Empty, and the finally block always builds a DirectoryInfo from it and deletes it recursively. If something throws before destinationPath is assigned, the DirectoryInfo constructor rejects the empty path. That new exception replaces the original one, and the caller sees a path argument error instead of the real cause. I guard the cleanup with string.IsNullOrEmpty, so it deletes only a folder that was actually assigned, and I update the comment on the initial value to match.

A project outside any Teamcenter folder is the natural way to trigger an early failure. I create a fresh temp folder with a unique name and write a starter file Outside.ap1 into it. Then I open it with WorkingContext.OpenProject, which is not the TestHost's own project location. I expect CreateItem to throw ArgumentOutOfRangeException, which is probably what the path resolution raises when no Teamcenter folder encloses the project. I still need to confirm which code throws it. The test has to delete the temp folder in a finally block so failing runs do not leave folders behind.

The test should check the exact exception type, so that a masking exception from the cleanup fails it. The revision test should check that the processor-dispatched command returns OK with revision "B". The new test uses Guid and ArgumentOutOfRangeException, so I add a using for System, which also lets me shorten the existing System.Guid call. I also add Siemens.Automation.Basics, probably for the processor types.